When a new report is created with only Label Printing ticked and Loss Testing left off, the report has no Live Data sheet. Clicking "Make Labels" on such a report fails when the code tries to read readings from that missing sheet, so the user gets no labels. Instead, the labels should be laid out as usual with no values filled in, and no message boxes should appear. This matters because label printing is offered as a standalone choice in the new-report dialog, and it should work on its own.

In LabelPrinting, the routine that gathers readings for the labels looks up the Live Data sheet's name through `ThisWorkbook.m_sheets.SheetName(ThisWorkbook.KitsSheet.SheetId.LiveData, -1)` and passes it straight to `General.KitsWorkbook.Sheets(...)`. A report made with only Label Printing ticked probably has no such sheet, and the lookup then likely gives an empty name. Indexing the workbook's sheets with that fails, and the label run stops before anything is laid out, probably with an error box.

I'll add an early `Exit Function` in that routine when the name comes back empty, before the sheet is fetched. I'm guarding at the point where readings are read, not at the "Make Labels" entry, because the layout part is still wanted: the label grid from the formats file should be drawn, and only the values are missing. A guard higher up would skip the layout too. I still need to check that callers handle the early exit properly, meaning that an empty `DataColumnsData` or the function's default return leads to blank labels and not to a later failure.

On the test side, the existing `LabelsTakeLiveDataInTheLayoutSavedBySetup` copies the shipped LBFormats.txt from the base directory to where the add-in reads it, beside the assembly's location. The new test needs the same setup, so I'll move it into a shared helper that writes the file and returns the shipped text. It passes the path back ByRef so the old test can still restore the file in its `Finally`. The new test has no use for the path, so it passes a throwaway value.

The new test sets the `frmDlgNew` answer to untick `chkLossTesting`, tick `chkLabelPrinting` and click OK. It removes that answer in `Finally` so other tests get the default dialog again. It runs under the usual `MeterStandIn`, creates the report, takes the "Label Printing" sheet and clicks "Make Labels". It should pin down two things. First, `AddInStart.Boxes` stays empty, so no error box appears. Second, the layout really happened: with fifteen labels two to a row, both B3 and B17 read "Fiber No." once trimmed, which shows the first and last label captions were written even though there were no values to fill in.